The nut machine tests each carry their own copies of the player-select script and of small output readers, and the same things are copied again in the other game test files, each a little differently. In this file the name for "go to profile" actually creates a new profile called Sam, while the visit that reuses the saved profile spells the clicks out inline. I want these tests to use the one shared set of scripts and readers so the steps mean the same thing everywhere, and a missing mark fails with a clear message rather than an index error.

Right now NutMachineTests defines a constant ToProfile. It clicks Play and Profile1, types Sam and presses Done, so it really creates a new profile. The test that plays two rounds starts with it. Later it reopens the same data directory to check that the saved round is kept. There it types out the shorter click sequence by hand, without the name. The class also has private LastShow and Between helpers. The Purple Planet, Sticker page and Benny's Barn tests have their own versions of the same scripts and helpers, under names that don't agree. In Sticker, ToProfile only selects the profile; in the Nut Machine and Benny files the same name creates one.

The shared runner now holds these: ToProfile, which only selects slot 1; NewProfile, which is ToProfile plus naming Sam; and After, Between, LastShow, Count and Saved. With using static PlayerRun, this file can drop its local copies. The first run starts from NewProfile. The return visit uses ToProfile plus Load plus show instead of the inline clicks. I have to delete the local ToProfile rather than just stop using it. A member of the class would win over the statically imported one, so the return visit would quietly type a name again. That visit must only select the existing profile.

The shared Between is not the same as the one I am removing. The local one returns text starting at `from` and ending before the next `to`. The shared one returns only what comes after `from` and before the next `to`, and asserts that both marks are there. I still need to check every Between call in this file. Any assertion that looks for the `from` text itself inside the slice would now fail, and I'd have to change the assertion, not add back a local helper. The gain is the clear failure: the old version threw an index error from Substring when a mark was missing.

The existing assertions are what should pin this down. The first run must still save profile0 after Play again and show the 5. The return visit must still skip the GBW_TN_01 tutorial sound, play GBW_TN_05 and show 5. If the return visit created a profile instead of selecting one, or if Between cut the text differently, these checks would show it. The other game test files need the same cleanup so they all use the same meanings.